The Game42 table code names members with short, unclear identifiers. The sound-key enum is `br`, the sound-path lookup is `hec`, and the card view accessor is `gvh`. Tests and callers can't be read or kept up without guessing what each one means. Give these members descriptive names so that the tests, the seat and hand code, and the text helpers say what they do. Behaviour must not change.

The Game42 tests look up sound paths through `Game42LocManager.hec(br key)` and fetch a hand card's view with `hand.gvh(0)`. The same cryptic names run through the seat code. It calls `gvr`, `gvq` and `gvs` on the card scripts, `oi.heo` to convert milliseconds, and `oi.hek`, `oi.hen` and `oi.hel` for number and text labels. The hand uses `UIWhirlScp.a` as its direction type. The enum `br` only holds keys whose text-table entries are sound resource paths. None of these names tells a reader what it does, so the fix is a rename and not a behavioural change.

I'm renaming across every caller in one pass rather than adding wrapper methods with better names, because keeping both names would leave the old ones in use. The enum becomes `SoundKey` and the lookup becomes `GetSoundPath`. The hand's `gvh` becomes `GetCardView`, and the turn and drag calls become `ShowTurn`, `HideTurn` and `CancelDrag`. The `oi` helpers move under `UIGame42TextHelper`. In the tests only the helper signature and the call sites change. The assertions on the last-five-seconds audio and on the card's local position keep the same expected values, changing only the renamed names, and they should keep passing, which pins that nothing but names moved. Any remaining callers in the other files still need a look so that the build compiles.